Tab nodes that share a tab order are stored under integer keys in the tab table. The ones placed from "ontaborder" use string keys, so the duplicates never share the same slot numbering. They should fill free slots from "0" to "99" under the same string keys.

Today, when a tab node's order collides, the loop over htTabNodeWithInvIndex walks nOrder from 0 to 99. It checks htTabNode[nOrder] with an int key and stores the node there. Nodes placed from "ontaborder" are keyed by strings, and a Hashtable treats the boxed int 0 and the string "0" as different keys. So the free-slot check never sees an occupied string slot. The duplicate then sits in a separate integer key space, and code that probably looks slots up by string would not find it. I'll keep the loop and the 100-slot limit as they are and key the check and the store by nOrder.ToString(). Converting every key to int instead would mean changing how "ontaborder" values are stored.

The same loop exists in another page's code-behind and gets the same fix. The comment needs rewording, since the keys are no longer distinct from the "ontaborder" keys. Duplicates can still be placed in no set order, and they are still dropped when all 100 slots are full. A test should put a node at "0" from "ontaborder", add a duplicate, and check that it lands at "1" and that no integer key appears.